The event wiring in the player car script, and in the winch and rollover scripts, is hard to read. Every subscription and unsubscription in OnEnable and OnDisable spells out the handler's delegate type by hand. Some of those type names do not match the event they sit next to, which makes the code look wrong when it is not. I want these hookups to read as plainly as "this event calls this method", with exactly the same behaviour. Each handler should still be added on enable and removed on disable, so nothing fires twice and nothing fires after a component is disabled.

Today PlayerCar1 subscribes ten handlers in OnEnable, including Finished, SetSpawn, Throttle and OnDamage. OnDisable removes the same ten. Each line builds a delegate explicitly, such as new EventManager.ThrottleHandler(Throttle), before passing it to += or -=. The work is correct, but the delegate type names are pure noise. One of them is misleading: OnResetPressed is wired with IsTurnedAroundHandler, and it is unclear why that type is used there. A reader has to stop and check whether the handler is attached to the right event.

The fix is to use method group conversion, so the right-hand side is just the method name. The compiler then builds a delegate of the event's own declared type. It checks signature compatibility exactly as before, and the redundant type name disappears. I prefer this to adding explicit lambdas. A lambda creates a new anonymous method each time, so a lambda written in OnDisable would not compare equal to the one written in OnEnable, and the unsubscription would silently fail. I also prefer it to caching delegates in fields, which adds state for no benefit.

Removal still works because delegate equality depends on the target object and the method, not on how the delegate was constructed. So OnDisable's -= Finished removes the delegate that OnEnable's += Finished added, just as the explicit new forms did. One name needs care. EventManager.OnNextTrack += OnNextTrack looks self-referential, but the unqualified OnNextTrack resolves to this class's own method, not the static event. The same holds for OnPreviousTrack and OnDamage. If any handler name is overloaded, the conversion picks the overload matching the event's delegate type, which is probably the same one the explicit construction picked.

The same cleanup belongs in Winch and Rollover. Winch attaches CancelWinch to both OnReset and OnBraking. Rollover attaches Reset to both OnTurnAround and OnReset. Each of those method groups converts separately to each event's type, which works only because the signatures are already compatible. Winch keeps its this. qualifier, which is harmless. Other scripts that subscribe to EventManager probably use the old pattern too and still need a look.

A test should pin down the lifecycle. After enabling the component, raising each event should invoke its handler exactly once. After disabling it, raising them should invoke nothing. An enable, disable, enable cycle should still yield a single invocation per event, with no stacking. For Winch and Rollover, both events that share a handler should reach it, and both should stop doing so after disable.